The Data Matrix canvas code is hard to read and maintain because several types it depends on have opaque or numbered names. The symbol-size table entries, the error-correction helper and the graphics target it draws onto don't say what they are. The same graphics type shows up in layout nodes, widgets, page styles and event args across the codebase. I want these types to have descriptive names everywhere they appear, with no change in behaviour, so that anyone reading the barcode or layout code can tell what each piece does.

Canvas builds a list of size entries from a flat integer array, five values per entry. The constructor passes the first value twice, the second value twice, then the third, fourth and fifth into each dxo. Place reads the current entry's Rows, RegionRows, Columns and RegionColumns to work out the mapping grid. A bqo instance is created alongside and kept in a field named colorSpace. The two Draw overrides take a TextLayoutEngine2 and pass Operators(point) to AppendContent. Nothing here is broken. The trouble is that dxo, bqo and TextLayoutEngine2 say nothing about their roles: one is a Data Matrix symbol size, one is the Reed–Solomon encoder, and one is the content-graphics surface that drawables paint onto.

I'm renaming the types themselves: dxo to DataMatrixSymbolSize, bqo to ReedSolomonEncoder, TextLayoutEngine2 to ContentGraphics. Wrapping them or adding aliases would leave two names in circulation. For the same reason, the other numbered names I run into should go in the same pass, so ContentStream2 becomes PdfStreamObject and PdfDocument2 becomes LoadedPdfDocument. The colorSpace field in Canvas is misleading, since it holds the encoder. I'm leaving the field name alone for now to keep this a pure type rename, but it deserves a follow-up.

The main constraint is signature agreement. The abstract Draw overloads in PaintableBase must change together with every override, Canvas included, or the overrides stop matching. The nested LayoutFactory type moves with its parent, so every Layout, LayoutWithFlags, LayoutWithBreak and LayoutWithOptions override in ThemedBrush, WidgetBuilder and the other LayoutNode subclasses has to use ContentGraphics.LayoutFactory. Other places that mention the graphics type also need updating: the WidgetBuilder field, its constructor call and its alnl return type, the ProgressEventArgs constructor, the PageStyle dictionary key type, the WidgetWithOptions constructor, and the ViewLayout field. Doc comments that mention the old names should follow. Anything using reflection or a type-name string probably needs a check, though I expect none.

Since behaviour must not move, the build succeeding is the first check. Beyond that, a test should encode a fixed payload through Canvas and confirm that the Grid contents and the operator string from Draw stay byte-for-byte the same. That test should cover a small single-region size and a larger multi-region one, so both the size table and the encoder path are exercised.